Scan history lists every scan, so a barcode scanned several times shows up once per scan. We want callers to be able to ask for only each barcode's latest scan, optionally keeping one per event, so repeated scans stop cluttering the list and its counts.

Right now, GetLastScansAsync on the scan service interface filters by barcode, device, unknown scans, event ids, area, entrance and afterDate, then takes a total count and pages the results. It has no way to collapse repeated scans of the same barcode. I am adding two optional booleans, both defaulting to false. One turns on the barcode collapsing. The other makes the collapsing happen per event. Both go before the CancellationToken. Because they default to false, callers that pass arguments by name keep working unchanged. A caller that passes the token by position, though, would break, so I still need to check every call site.

In the implementation, I keep a scan only if no other scan with the same BarcodeMatched (and the same EventId, when per-event is on) has a higher Id. This runs after the other filters and before the count, so the total still matches the paged set.

A test should check several things: only the highest-Id scan per barcode survives; with per-event on, each event keeps its own latest; the count reflects the collapsed rows; and with both flags off, nothing changes.